Each pass of the main loop currently reads the local store more than once: once while building the device status and again when applying display rules. Inside the display step, the off-time check is also recomputed for every display component. That is wasted work on every iteration. There is also a risk that the status sent and the display decisions are based on slightly different snapshots of local settings, or on slightly different clock readings. One iteration should work from a single, consistent view of the local store and of the current off-time state.

Right now `ExecLoopIterationAsync` calls `GetDeviceStatus`, which fetches the store itself via `LocalStoreService.GetLoacalStore()`. Later it calls `ApplyDisplayRules`, which fetches the store again. Inside its loop over display components, `ApplyDisplayRules` also calls `IsInOffTime(store.DeviceLocalSettings, DateTime.Now)` once per display. If settings change mid-iteration, or the clock crosses a window boundary between displays, one iteration can act on inconsistent inputs, and repeated reads are wasted effort.

I'll fetch the store once at the top of `ExecLoopIterationAsync` and pass it as a `LocalStoreService.LocalStoreData` parameter to both `GetDeviceStatus` and `ApplyDisplayRules`. `GetAndSendDeviceStatus` also uses `GetDeviceStatus`, so it needs to fetch the store itself and pass it in. I prefer passing the store explicitly over caching it in a static field. A static cache would bring back staleness and lifetime questions across iterations, whereas a parameter scopes the snapshot to exactly one iteration.

I'll also hoist the off-time computation above the foreach. The result does not depend on the display number, and every display then agrees on whether it is off-time. The per-display transition tracking through `_displayInOffTime` stays inside the loop, because that state is kept per display number. I'm not sure what `IsInOffTime` depends on beyond settings and time, so I should check it has no side effects that relied on the per-display call. A useful test is that all displays see the same off-time result within one iteration, even around a window boundary.